In this node's per-line processing, the first word of each incoming line is held in a variable called `filterTmp`. That variable is used both to check the line against the filter list and to route it to the five watch outputs. The name suggests a throwaway value that only matters for filtering, which misleads anyone reading the watch dispatch chain. Rename it so it reads as the line's command word. Filtering and watch behaviour must stay exactly as they are.

For each line, the code splits it into `tmp`, copies the parts into `FOutput`, and takes `tmp[0]` into `filterTmp`. It compares that value with the entries of `fFilters` until one matches, to set `isFiltered`. It then compares it again, as an else-if chain, with `fWatchCommand[0]` through `fWatch5Command[0]`. A matching watch sets its Found flag, resizes its output and copies `tmp` into it. So the first token is the line's command word, and most of its uses have nothing to do with filtering. The name `filterTmp` hides that and makes the watch chain look like it reuses a filter scratch value.

I am renaming it to `cmd`, a purely local identifier change. It is declared where `tmp[0]` is assigned, and every comparison that reads it switches over: the filter loop and all five watch branches. No other code should reference it, since it is declared locally here, but I still need to check the rest of the method for any later use I might miss. I'm keeping the else-if structure and the existing comments. They still describe the behaviour accurately: only the first matching watch fills, and the last matching line wins. I'm also not merging the five near-identical watch branches into a loop over arrays. That would be a real refactor with behavioural risk, and it is out of scope for a naming fix.

Edge cases stay as they are. If `tmp[0]` is null or empty, the `Equals` calls behave exactly as before because only the name changes. A test should pin down that filtered lines are still suppressed, and that a line whose first word matches watch 1 and watch 3 fills only watch 1. It should also check that repeated matches leave the last line's tokens in the watch output.